The debug switch class has private members whose names do not match their purpose, which makes its on/off logic hard to follow. The "print" flag does more than decide whether a load message is printed: it also keeps the switch on no matter what the flag files say. The "test" flag actually watches the shared development flag file. The exception handler is named like the other fields even though it handles flag-watcher exceptions. Please rename these so each name matches its role. Behaviour must stay exactly the same.

Right now the constructor stores its atStart argument in a field called phPrint. Start uses it to decide whether to print the "loaded" line. The evaluate method also ORs it with the two flag files' isSet values, so a switch built with atStart stays on permanently. The second watched flag, phTest, is built from SOLNOTECLicensePaths.cDevelopment, so it is the shared development flag and not a test flag. The private method phException just forwards a flag's exception to onException. It is assigned as each SOLNOTECFileFlag's onException inside the loop in Start. A reader who sees phPrint in evaluate will reasonably assume it only affects console output, and that is exactly the confusion I want to remove.

I considered splitting phPrint into two fields, one for printing and one for forcing the switch on. Both would always hold the same value, though. That adds state with no benefit and makes it possible for them to drift apart. Naming the single field after the constructor parameter, phAtStart, describes what it really is: "was this switch requested on at start". Both uses then read naturally. phTest becomes phDevelopment to match the path constant it watches. I rename the handler to flagException rather than keeping the ph prefix, so it pairs with the existing flagChanged handler, which is set in the same loop.

Everything else has to follow. That means the assignment in the constructor, the PrintLine guard in Start, the construction of the development flag and the array the loop iterates, the expression in evaluate, the Dispose call, and the handler assignment and definition. The comment in evaluate names phPrint explicitly and explains that the switch stays on, so it needs the new name too, or it will point at nothing. These members are private, so the rename is probably confined to this class. It is still worth a quick project search in case the class is partial or something reaches these members by reflection.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than anything new. A switch created with atStart true should print the loaded line and report isOn as true even when neither flag file exists. A switch created with atStart false should turn on when either the assembly-named flag or the development flag is set, and turn off when both are cleared. An exception raised by either flag watcher should still reach onException with the same message and exception. Dispose should still dispose both flags without throwing if Start was never called, because both disposals use null-conditional calls.